Two test classes each carry their own private helper that posts a request and reads back the status code and the "message" field of the JSON reply. The SEC import tests and the settings tests should share one helper, so the logic lives in one place and stays consistent.

Today `Upload` in the SEC trends tests builds the multipart form, awaits the post to /SECReport/ImportSECData, and pulls `message` out of the JSON body with a null-forgiving `!`. `SettingsTests` has a private `Answer` that does the same read from any pending `HttpResponseMessage`, but it returns `string?`. These are two copies of one idea, and they already differ on nullability. `TitanApp` already hosts shared static helpers like `Form` and `ReadSheet`, so I am moving `Answer` there as a public static. That means adding the System.Net.Http.Json using to that file.

`Upload` becomes a one-liner that hands its post to `TitanApp.Answer`. Its return type widens to `(HttpStatusCode, string?)` and the `!` goes away. The callers compare tuples against literal messages, so that should still compile. I'll check each `Upload` call site anyway. `SettingsTests` drops its private copy and calls `TitanApp.Answer`. The existing assertions cover the behaviour and nothing new needs testing: a body without `message` still throws as it did.